Clean up redundant string conversions in the FIMActivitiesLibrary workflow activity code. Several places call ToString() on values that are already strings. One place even calls ToString() twice in a row. Another spells out a verbose null check before calling GetType(). These add noise and draw analyzer warnings. They also make the logging and dictionary-building code harder to read. The wanted outcome is the same behaviour and the same log text, with the unnecessary conversions gone and the null-guarded type lookup written more concisely.

The code resolves GUIDs from an unresolved ID and from request parameters. It also loads WorkflowData entries into the request dictionary, records the log level in the config entries, and logs function results and update parameters. Along the way it converts things to strings that are already strings. Regex Match(...).Value returns a string, yet guidMatchText and guidText both take .Value.ToString(). wfData.Key is concatenated into a string with an explicit ToString(), and loggingLevel.ToString().ToString() converts twice. updateParameterObject.PropertyName also gets a ToString() during concatenation. From the way it is used, I believe PropertyName is a string, but I still need to confirm that. None of these calls fixes a bug; they are just noise.

For the first two cases, dropping ToString() on Match.Value changes nothing, because Value is never null and is an empty string when there is no match. The String.IsNullOrEmpty checks that follow therefore behave the same.

For wfData.Key and PropertyName, string concatenation already converts non-null operands. The one difference is null: concatenation turns null into an empty string, while an explicit ToString() would throw. A null dictionary key is unlikely. If PropertyName were ever null, the log line would simply omit it instead of failing. That is acceptable for a log message, but I won't lean on it as a feature. The double ToString() on loggingLevel collapses to a single call with identical output. I am leaving the ToString() on wfDataObj, valueList[0] and Mode alone, because those are objects or enums and need the conversion.

The result-type log line currently uses a ternary: it yields null when the hashtable entry is null, and otherwise calls GetType(). The null-conditional form resultHashTable[functionParameterKey]?.GetType() expresses the same thing. It passes null to Convert.ToString, and Convert.ToString of a null object returns an empty string. That matches what the ternary produced.

Nothing else needs to change, since no signatures or behaviour move. A test should confirm several things. A non-GUID UnresolvedID still resolves to an empty guidMatchText and falls through to request-parameter resolution. WorkflowData entries still appear under the same "[//WorkflowData/key]" dictionary keys. "[//Config/LogLevel]" still holds the same text. A null entry in the function result table logs "Type=" with nothing after it, without throwing.